A held shrink section (a start marker followed by its end marker) is scored as if it were two separate actions. Completing the end marker adds a second step to the consecutive-success gauge, and missing the start marker also lets the end marker take a second heart. The whole held section should count as one action: one gauge step on success and at most one heart lost on failure.

In the base Marker class today, CompleteMarker banks points and calls AddSucess for every marker, and the miss path calls ResetSucess, whatever the marker type. So a clean start/end pair gives two consecutive successes. When the player never presses for the start marker, the start marker's miss and then the untouched end marker's miss probably each cost a heart, which punishes one mistake twice. The start marker is the point where the action is decided, so it should own the counting. I'll guard the success and reset calls in Marker with a check that the marker is not an EndMarker. I'll also make sure an end marker passed with no trail costs no heart. That heart change probably lives in the EndMarker or miss-handling code and still needs a look. The EndMarker doc comment gets updated to match.

The test should fix three things. After a perfect end marker, ConsecutiveSuccess is exactly 1. Releasing early still costs a heart. And when a start marker is never pressed and its end marker is passed, the end reaches State.Miss while Lives drops by only one.